The unit-of-work scope in the data components still talks to the transaction manager through members that it no longer offers: an in-transaction flag, add/commit calls, an active task with separate committed and rolled-back flags, and a merge-recent-task switch. The code must compile and run against the manager's current interface. Nesting behaviour must stay the same: only the outermost unit opens and finishes the transaction, and an unfinished task is merged into rather than replaced.

Right now the constructor checks InTransaction to see whether this unit is the outermost one. If it is, it calls AddTransaction and ignores the return value. It sets performTransaction from InTransaction afterwards. Then, in commit mode, it creates a task with AddTransactionTask when ActiveTransactionTask is null. If the task has neither IsCommited nor IsRolledBack set, it sets MergeRecentTask. Dispose calls Commit when both executeTransaction and performTransaction are true. The manager interface uses different names: IsTransactionOpened, StartTransaction, CloseTransaction, Current, StartTask, UseMergedTransaction. Current exposes a single IsSealed flag. I am mapping each old call one-to-one rather than changing the logic. The sibling block that uses the result of StartTransaction keeps its own semantics, and this unit keeps deciding from the opened state afterwards. I am folding the two-flag check into !IsSealed. That is right only if IsSealed means "committed or rolled back", and it probably does, but I still need to check it in the task type.

The constructor also branches on Mode and TransactionMode.Commit. So the manager interface needs a Mode property and a TransactionMode enum with a Commit member, and the concrete manager has to return Commit. The sibling transaction block needs the same renames, including CloseTask. Tests should check four things. An outer unit opens and closes the transaction exactly once. A nested unit never closes it. A missing task causes a new task to start. An open task sets UseMergedTransaction, while a sealed one changes nothing.